Intents (the automated commands that act on the app) cannot reach an Image Lab that is already open. They cannot tell which sources it shows, which image and recipe are loaded, what the steps and stage results are, or whether the steps differ from the saved recipe. They also cannot select a source, load a recipe, replace the steps or re-read marks in that lab. An open lab, including one shown inside a table window, should be findable by that window's scope and should report its state. It should also apply such changes just as the user's own clicks would, so intents and the user work on the same live lab.

Today the ImageLab page loads its bundle, measurement, sources and image in its initialization and then serves only the UI. Nothing outside the component holds a reference to it. The intent runner and whatever Image Lab intents exist have no way to find an open lab, read its `_steps`, `_stages`, `_loadedRecipe` or `_selectedSourceId`, or drive it. The missing piece is a live, per-component handle, not more service logic.

I'll have the page implement an `IImageLabSession` interface and register itself with an injected `ImageLabSessions` service at the end of initialization. I register only after sources and image are loaded, so a session is never seen half-built. It unregisters in the dispose path next to the `StepProjects` unsubscriptions, so a closed lab does not linger. For lookup I add a `Scope` parameter, the scope of the hosting table window, which is null when the lab stands in a window of its own. That lets an intent pick the lab that belongs to a given measurement window. I could instead have intents recompute state from the measurement service and recipe store. But the selected source, unsaved steps and stage results exist only in the component, so reading from the live page is the only faithful option.

Applying a change must behave like the user's own actions. So `Apply` reuses `OnSourceSelected`, `LoadRecipe` and `RunPipeline` rather than poking fields. It runs everything inside `InvokeAsync`, because intents come from outside the renderer's sync context. The order is fixed. If `ReloadMarks` is set and there is a bundle, the bundle is fetched again first. Next the source is selected. Then either a recipe is loaded, or the steps are replaced by clearing `_steps`, adding the new ones, dropping `_selectedStageId` and re-running. If only marks were reloaded, the pipeline is simply run again so the new marks show. `StateHasChanged` comes last. Clearing the selected stage matters because the old stage id may not exist among the new steps.

Deciding whether the steps are unsaved has a subtlety. Comparing step objects directly would flag a freshly loaded recipe as dirty, because object identity differs. So I push both sides through `ImageLabRecipeCodec`. The loaded recipe is decoded with the `Registry` and re-encoded, and the current `_steps` are encoded too. Then I compare the tuples of `TypeId`, `Enabled` and `ParametersJson` in order. No steps means nothing unsaved. A built-in recipe is not tracked in `_loadedRecipe`, so its steps count as unsaved. That is acceptable and I'll say so in the doc comment.

`Describe` returns an anonymous snake_case object for intents. It covers bundle and measurement ids, the measurement name, sources with their heightmap flag, the selected source, and image size and millimetres per pixel on both axes, all null-tolerant when no image is loaded. It also gives the recipe's identifier and name, the steps and the stages through `ImageLabIntentSupport`, and the unsaved flag. `Sources` exposes `_sources` read-only.

A bUnit test should render the page over an imported bundle with a stored photo and a scope such as "measurement:a1b2c3". It should then run the get intent through `IIntentRunner` and check that the description is found for that scope and names the measurement, its image source and the image dimensions. A follow-up check should confirm that disposal removes the session.